The flyover-to-first-person switch does a component lookup on every access to the flying camera, the first-person camera and the joystick. It should use those components directly, so the code is simpler and fails clearly when one is missing, with the same 50-second timing.

Right now `Start` in `d` turns on the flying camera's `Camera` and turns off the first-person `Camera` and the joystick's `GUITexture`. It then waits 50 seconds and flips all three. Every toggle fetches the component again with `GetComponent`, because the fields hold the owning objects rather than the components. That is repetitive, and a missing component only shows up as a null error in the middle of the coroutine. I want the fields to hold a `Camera` and a `GUITexture` directly, so `Start` can just set `enabled`. `CoinCounter`, `CameraSwitch` and `Credits` get the same treatment so the project stays consistent.

Caching the lookups in `Awake` would also work, but it keeps two fields for one thing. Retyping the fields is cleaner. It does mean the field declarations must change. The scene references probably need checking afterwards, since a retyped serialized field can drop its assignment. A test should pin the initial state (flyover on, first-person and joystick off) and the swap after the wait.